The controller code does not compile. Several calls use argument names that the called methods do not have: `getPlayerArmy` is called with `getAll` and `justGetCamelotUnits`, fog of war is refreshed with `doInstantly`, the victory dialogue check passes `doInstantly`, and the weather presets name arguments that `initiatePropertyChange` probably does not declare. Similar mismatches affect the roster merge and `removeArmy`. Until these calls bind, nothing that depends on the controller builds. That covers recovery, fatigue, weather, victory and defeat checks, and capture. The calls should compile and keep the behaviour each call site plainly intends.

The controller uses C# named arguments throughout, but many of the names don't match the parameters of the methods they call. `getPlayerArmy` on BattlefieldScript takes `armyNum`, `charactersOnly` and `includeEnthralledEnemies`. Every call here passes `getAll:true, justGetCamelotUnits:false`. `checkForDialogue` takes `queueIfFound`, but the two OnVictory checks pass `doInstantly:true`. The compiler rejects an unknown parameter name outright, so each of these call sites is a hard error. That probably explains why other files are also giving these methods defaults so shorter call forms bind.

The fix I want is to keep each call's meaning and rename the argument to the parameter that carries it. For `getPlayerArmy`, `getAll:true` is the "include everything that counts as a live unit" switch, and `charactersOnly:true` is the nearest match. `justGetCamelotUnits:false` matches `includeEnthralledEnemies:false`, because neither pulls in units from outside the army. I'm inferring that mapping from the names and the doc comment about effective army membership, so it's worth a second look. It matters most for `isArmyDefeated` and the capture rule, which compare the count to 0 and to 1. An extra or missing unit there changes who wins.

For the other calls I use the parameter names the callees declare. I still need to confirm each one against its definition. Fog of war after loading the condition becomes `humanTurn: true`. `Util.entwineUnitLists` takes `allowDuplicates:false`, since merging roster units into the battlefield list should not count a unit twice. `removeArmy` on a lost army takes `killUnits:false`, which matches the comment about clearing ghost units without treating it as a fresh kill. The victory dialogue passes `queueIfFound:true`, which now equals the new default. I keep it explicit because the comment says matches are added to the dialogue queue.

The weather presets name seven trailing arguments, from `emissionRate` through `artificialEmissionEnabled`. Rather than guess the real parameter names of `initiatePropertyChange`, I pass the values positionally in the order they are already written. This holds only if the method's signature uses that same order. I need to check that before relying on it, because a swapped float would give plausible-looking but wrong rain or snow rather than a compile error. The blizzard preset is the one whose second-to-last value is `-0.100f` instead of `0f`. That makes it a good spot check.

An alternative is to rename the callee parameters back to the names used here. That would ripple into every other caller of `getPlayerArmy` and `checkForDialogue`, which already use the current names. Fixing the call sites keeps the change local. Beyond this file, the added defaults on `getPlayerArmy`, `createPopups`, `createPopupsFor` and `checkForDialogue` let other callers omit trailing arguments. Any remaining call that still uses an old name elsewhere in the project needs the same treatment.

A test should pin the behaviour the renamed calls choose, not just that the code compiles. An army with one character left on the field and none left to spawn should not count as defeated. With zero characters and zero left to spawn, it should. Recovery in deployment conditions should reach roster units without applying twice to a unit that is both placed and on the roster. If a weather preset can be inspected, the blizzard preset's values should land in the intended parameters.